The form UI_SAL_MDA_0202 still refers to edit-mode and validation-type enum values of the SOLRIFEN user controls by names that the library no longer uses, so the designer code does not line up with the current control library. The product-code quick-search and product-type combo box need to behave exactly as before: editable when a new record is entered, with default text validation. Other screens are being brought in line the same way, and this form should follow so the whole solution builds and the designer opens it cleanly.

In InitializeComponent, qs_VProductCode and cob_ProductType each get EditMode set to ControlEditMode.AddNew and validType set to ValidType.Text. The SOLRIFEN control library's enums have probably been renamed: the other forms are moving AddNew to NewEdit, Maintain and Add_Edit_Delete to AnyEdit, Text to DefaultValidate and Number to NumberValidate. So the old names in this form are stale, and the form probably stops compiling once the library is updated.

The fix is to point these two controls at the new names: NewEdit for the edit mode and DefaultValidate for the validation type. That keeps the mapping the other forms use. I could instead add obsolete aliases to the library so old designer code keeps working. But the rest of the solution is being migrated directly, and aliases would leave two names for one meaning in the Properties window. Editing the designer file directly is fine here. The only change is the enum member on two properties, and nothing else in the layout (sizes, tab order, labels, data columns) needs to change. Opening the form in the designer afterwards should re-serialize the same values.

This form uses only AddNew and Text, so the many-to-one collapse of Maintain and Add_Edit_Delete into AnyEdit does not affect it. I should still check in the library that NewEdit enables the controls in the same states AddNew did. I should also check that DefaultValidate applies the same checks as Text, since I am assuming the renames keep their meaning. A test should show that the project builds, that both controls are editable in new-record mode and read-only otherwise, and that empty or invalid input is flagged as before.